The test helper that answers modal dialogs gives one fixed answer to every box an action opens. The calibration flow opens a Yes/No question first and then an OK notice, so a test cannot say "Yes" to the first and "OK" to the second. The helper should let each box in turn get its own answer, with the timeout still adjustable. The rig's startup wait for a star reading also needs revisiting.

Right now `Dialogs.Answer` takes one `DialogResult answer`, defaulting to OK, plus an optional `seconds` of 60. It sets that same result on every new visible form it finds. For the calibration tests I need a sequence instead: Yes for the confirmation, then OK for the notice. I'll take a `params DialogResult[]` and index it by how many texts have been collected so far. The k-th box gets `answers[k]`, any box past the end gets the last entry, and with no entries every box gets OK, as the old default did. Since `params` has to be the last parameter, the timeout can no longer be an optional parameter after it. So I'm adding an overload that takes `seconds` first and keeping a short one that passes 60. Callers that passed a single result positionally still compile. Callers using the `answer:` or `seconds:` named arguments, if there are any, need a look.

Separately, the rig's startup wait now polls `getaverage(Form.S, 1, 0).p.x >= 0` instead of `getnew().t` being set. Tests should confirm a two-dialog run records both texts in order.